The Outlook mail editor wrapper stores and reads its template data under blob types that don't fit what is stored. The Word template goes out as a roaming client setting, and the zip package as a Word quick-style set. It also reports itself with an Outlook-mail-editor sender type of its own. Other parts of the add-in and the template editor expect the document, zip and Outlook categories. The wrapper should use those same categories so the data it saves is found and handled consistently.

Right now the wrapper's GetApplicationType returns SenderType.OUTLOOKMAILEDITOR. When it saves, it converts the flat WordOpenXML of the document to an OPC template and writes it through SaveTemplateData with BlobTypeEnum.RoamingClientSetting. It writes the packaged zip with BlobTypeEnum.WordQuickstyleSet, and LoadPackage reads the zip back under WordQuickstyleSet too. Neither name describes its content. The rest of the code is moving to a smaller set of meaningful blob types: Document for the template file, Zip for packages, Preview, MailSignature. The template editor's export and import, for example, will work on the Document blob for Outlook templates. So this wrapper has to follow, or the editor will look for a blob this class never writes.

I'll change the template save to Document and the zip to Zip. The zip save and LoadPackage must change together, or saving and loading drift apart. The sender type becomes SenderType.Outlook, the same value the mail output code will use for its shape state. The mime types and the stream position resets stay as they are. One thing still needs a look: templates saved earlier under the old blob types would probably no longer be found by LoadPackage. Whether a migration is needed, or whether the enum values map to the same stored keys, I need to check. A test should save a template and then load it, check that the zip comes back from the Zip blob, and check that the template file sits where the editor reads Document.